In the GPS driver's base-connection code, some local variables have names that mislead readers. The flag passed by reference into the 900 MHz radio check does not read like what it reports. The two strings used to build the base name for RTCM connections are named as if they were about updating a base. I want names that describe what each value actually holds, with no change in behavior, so the radio and base-setup logic is easier to follow and maintain.

In the correction-stream setup, a bool named archiveSe900 is passed by reference to GPSInterface.TheReceivers.Is900MhzRadio and never read again in the condition. It only serves as the out slot for that call. The name suggests an archive or device-model concept, which has nothing to do with the check. From how the call is used, the flag probably reports whether the active radio is an IP radio. I want to confirm that against Is900MhzRadio's parameter before settling on isIpRadio. In the base-setup-done branch, updateBaseAnywhereTo holds a format string and updateBaseAnywhereFrom is the result of formatting BaseStationIndex into it. That result replaces LastBasePointName only when UseRTCM is true. So they really are the RTCM base name format and the RTCM base name, and the To/From pairing misleads readers.

I will rename these locals to isIpRadio, rtcmBaseNameFormat and rtcmBaseName. I am keeping the decrypted string lookups, the numeric keys, the index formatting and the branch structure exactly as they are. Extracting helpers or restructuring the radio condition would widen a change whose only purpose is readability. All three are method locals, so nothing outside these blocks references them, and no other code needs to change.

Because behavior should be identical, a test should pin down that with UseRTCM enabled the base-setup message still uses the name formatted from BaseStationIndex. With it disabled, the message should keep LastBasePointName. The radio condition should still pass or fail the same way for active, 900 MHz and Pacific Crest radios.